When Avalonia XAML that contains a Button is parsed, the Button comes back as some other widget type, such as a Link, that happens to render as a Button element. A markup Button should map to the Button widget. Otherwise round-tripping XAML produces the wrong widget types.

TypeFor currently takes the first widget in catalog.All whose element name matches the tag, ignoring case. When several widget definitions render to the same element, the catalog order decides which one wins. So a Link that is drawn as a XAML Button can shadow the real Button widget, and parsing `<Button Content="Go" />` yields the wrong type. The fix is to prefer, among the matching widgets, the one whose Type equals the tag itself, and fall back to the first match otherwise. I'd use OrderByDescending on `w.Type == tag`, because it is stable and keeps catalog order for the fallback.

Reordering the catalog would be the other option, but it is fragile and would shift results for the other frameworks. The Type comparison is case-sensitive, while the element match is not. That probably suits exact XAML tags but is worth noting. When nothing matches, the tag itself is still returned. For a test, I'll parse an AvaloniaXamlParser document with a StackPanel holding a Button and assert that the flattened types are StackPanel and Button.